Three pieces of state leak from one play session into the next. After travelling to a new place the game can keep running at a non-normal time scale. The difficulty skull on a travel option keeps the previous option's picture when the new difficulty is low. The "dead" text stays on screen when a new run starts after game over. Each scene should start clean and each option should show its own skull.

SwitchScene resets the persistent overlay when a place loads. It re-enables hearts and hides the black screen, travel texts, travel panel and score, then shows GameUI and redoes the coin pool. It does not touch deadText or Time.timeScale. Because the overlay survives scene loads, anything left on from the last run stays on. Whatever changed the time scale earlier is probably never undone on arrival. I will clear both in the same reset block. That is the one place every scene entry goes through, so it is better than chasing each path that sets them. The comment there also claims the overlay is "hidden since boot". It is hidden in the menu, so I will fix that wording.

In TravelOption the sprite chain sets rip4, rip3 and rip2 for difficulty above .4, .3 and .2. It has no branch at or below .2. Since the overlay is kept, the Image keeps whatever sprite it had before. A final else that loads rip1 closes that gap. The tests should pin three things. The travel test checks that timeScale is 1. A second signpost travel, seeded so the rolled change is positive and at most .2, should show rip1. Loading Longroad after game over should leave deadText inactive.